Two problems in the number-generation class. First, asking for more random numbers than the range holds hangs: the generator keeps redrawing forever looking for a value it has not used yet. Second, once the random matrix has been generated on an instance, a later normal (sequential) matrix on the same instance still renders in random mode. Large requests should finish, and each mode should behave correctly regardless of what ran before.

GenerateRandomNumbers fills iAnswer with iTotalNumber values drawn by rm.Next(iMinRange, iMaxRange), which excludes the upper bound, so there are iMaxRange - iMinRange distinct values. Each draw loops while CheckNumberAlreadyAssigned(i, iNumber) reports a repeat among the earlier slots. Once i reaches that count, every value is already taken and the loop cannot end. I could reject or clamp oversized requests up front, but that changes what callers get back. Instead I only require a new value while i is less than iMaxRange - iMinRange and accept any draw after that. The first range-size slots stay a permutation of the range and only the surplus repeats. The case where min equals max probably needs a look: the range size is zero, so the distinctness check is skipped from the start, and what Random.Next returns there should be confirmed. I also update the summary and the loop comment, since neither "distinct" nor "never ends" will hold anymore.

The other issue is the flag. GenerateMatrixForRandom sets bIsRandomNummbers and nothing ever clears it. The sequential setup, which assigns iStartingNumber and iEndingNumber, is the natural place to reset it to false. I also correct the doc comment that documented the sticky flag.

Tests should check three things. First, a request larger than the range terminates and covers every range value at least once. Second, a request that fits still yields distinct values. Third, calling the random matrix and then GenerateMatrix on one instance renders the second in sequential mode.